The hook classes for the frame-rate cap, shadows and soft particles settings are declared in this file and also in a second file that holds their delegate signatures, so the two declarations collide. Both files should contribute to one class per setting, so the project builds and mods can hook these settings again.

This file declares FpsMaxConVar, ShadowsConVar and SoftParticlesConVar as plain public static classes. Each one carries the hook points for its setting's constructor, SetString and GetString, with an InstanceFlags BindingFlags constant and EditorBrowsable(Never) members. The other file declares the same nested names inside SettingsConVars and keeps the GetStringOrig, SetStringOrig and CtorOrig signatures there. C# does not allow two non-partial declarations of the same type, so the types clash. Renaming one side is not an option, because the outer comment says each nested class name has to keep matching the game type it describes. Merging everything into one file would mix the hook plumbing with the signatures. Marking each declaration partial keeps the two concerns in separate files.

Every declaration of these types, in every file, has to be partial and must not carry conflicting modifiers. That includes the enclosing SettingsConVars here, which still needs a look. I also need to check that the two halves do not both define a member with the same name, such as InstanceFlags or a leftover delegate. A test should check that the build succeeds and that reflection finds a single type for each setting containing both the hook members and the delegate signatures.